The central static access point is called ServiceLocator throughout the codebase. The name misdescribes a class that also runs work on the GUI thread, hands out temp file names and shows dialogs. The class now goes by the AppHost name, and every caller should refer to it by that name. Behaviour must not change, and no call site should keep the old name.

In this debug session handler, three places go through the old static class. The report-created path calls ServiceLocator.Host.GetDebugIntegration().OpenDocument when openInEditor is set. AttachCallStack marshals to the GUI thread with ServiceLocator.InvokeOnGuiThread to reach the DebugStackWindow and attach the GDB session. HandleExceptionEvent uses the same helper to activate toolCommands. Each of these needs to point at AppHost instead, with the same null-conditional chains and the same arguments. The GUI-thread helper becomes AppHost.Invoke, and as far as I can tell it is the same dispatch under a shorter name.

I am doing a straight rename and not adding a forwarding alias. Keeping both names would let new code keep using the old one. Other files change in the same sweep, such as the terminal target, the wizard host and the AddIn. I still need to check that no reference to ServiceLocator is left anywhere. Nothing functional moves, so the main check is that the build compiles. A test should confirm that the exception event still reaches toolCommands on the GUI thread, and that the try/catch around it behaves as it did before.